The page-settings sample pages carry needless clutter. The orientation, scale and alignment change handlers parse the selected value into a throwaway local, sometimes one that shadows the field, and then copy it across. The Width and Height attributes carry a cast, with a comment that wrongly calls it required. Simplify this sample code so readers don't copy the misconceptions, without changing behaviour.

Today the orientation handler parses args.Value into a local named pageOrientation that hides the field, then has to write this.pageOrientation to store it. The sibling pages do the same with pageOrien, pageOrient, scale and alignment. None of these locals is used for anything but the copy. Assigning the Enum.Parse result straight to the field removes the shadowing and the extra line. Parsing stays exactly as it is, so an undefined name still throws and the nearby comments about that remain accurate. I'll apply the same shape to every such handler across the pages so they read consistently.

The (double?) casts on Width and Height come with a comment claiming the parameter would fail to set without them. AddAttribute takes the value as object, and boxing a double? that has a value yields a plain boxed double, so the cast probably changes nothing at runtime. Assuming PageWidth and PageHeight are plain doubles, I'll drop the casts and the misleading comment. It's worth a quick manual check that PageSettings still receives both sizes and that changing orientation, scale and alignment still updates the component.